The partner-parsing code in the simple-CPU serial communication dialog spells out the full namespace path every time it fetches the "no partner" and "host" texts. The new partner-display code fetches the same texts in short form. I want both written the same way, so it is easy to see they compare against identical strings.

Today, GetTargetUnitKindValue fetches two resource strings through the fully qualified Mileria.GXW3.Resource.StringTable.Managed.StringRes: IDD_SPECIALSETTING_TARGET_NONE and IDD_SPECIALSETTING_TARGET_HOST. It maps the "no partner" text to unit kind 0 with Equals, and it checks the host text with StartsWith after the partner names. The new CommTargetSetting.GetDisplayString produces those same texts, and ComDstSettingDialog produces the "no partner" one. They import that namespace and call StringRes.GetString directly. I am switching this method to the short form so display and parsing read alike. Behaviour stays the same: the IDs and comparisons are unchanged, and I am leaving the redundant GXW3StringID cast alone.

For the short name to compile, this file needs a using directive for the StringTable.Managed namespace. That still needs a look, and I should add it if it is missing. I should also check that no other StringRes in scope makes the name ambiguous. A useful test is a round-trip. Feed the strings GetDisplayString returns for the none case into GetTargetUnitKindValue and confirm it returns 0. Do the same for the host case and confirm it returns the expected host value.